The business layer carries casts that do nothing: values get cast to types they already have. This is noise, and analyzers flag it as a warning. In this file, the cast on the current date passed as the query's date parameter and the using directive it needed should go. Behaviour must stay exactly as it is.

ComboProductConditionCollection's constructor builds a DbDateParameter named "date" from CurrentDateTime.Instance.Get() and casts the result to DateTime. The using System directive at the top is probably there only for that cast. The cast suggests Get() might return something looser, like an object. I still need to confirm that Get() returns DateTime, or a type the DbDateParameter constructor accepts without a conversion, so that dropping the cast neither breaks the build nor picks a different overload. If Get() returns DateTime, the cast is redundant and the generated SQL parameter stays the same.

I'm removing the cast rather than adding a local variable or suppressing the warning. Along with it I'm dropping using System, after checking that nothing else in the file uses that namespace unqualified. The same cleanup covers other spots, such as an (int) around Convert.ToInt32 and an enum cast on a converter result. I'm not adding a new test. Existing tests that load combo product conditions by customer and product on a given date should still pass unchanged.